The credential planner no longer compiles. It builds its plan entries with a named argument `kind:`, but the plan entry's constructor probably names that parameter `Kind`, as a positional record does. Several other files have the same problem with renamed parameters, so the provisioning area does not build at all. I want the planner's calls to match the current constructor so the project builds again. Each plan entry should still be marked as "new", "renew" or "replace" exactly as it is today.

`CredentialPlanner` creates `PlannedCredential` values in four places. In `Decide`, an empty `live` list gives "new". When `Difference` finds a mismatch the result is "replace", and otherwise it is "renew". The parent-replacement helper also produces "replace". Every one of these calls labels the string with `kind:`. C# matches named arguments to parameter names exactly, including case. If `PlannedCredential` is a record with a positional `Kind` parameter, which the PascalCase spelling suggests, then `kind:` matches no parameter and the compiler rejects the call. The other edits in this batch follow the same pattern: `Notice` becomes `ReferenceNote`, `cancelled` becomes `timedOut`, `strict` becomes `conductorSandbox`, and `Unknown` becomes `Missing`. So this looks like call sites catching up to renamed signatures.

I could drop the name and pass the string by position. I would rather keep the label and spell it `Kind:`. A bare "new" or "replace" between `slot` and `wanted` says little on its own, and the label keeps the call readable and tied to the parameter. Nothing else in these methods changes. The reason texts, the keys passed to `CredentialText.Of`, and the `others` and `orphans` lists all stay as they are. The main check is that the project compiles. After that, planner tests should confirm each branch still gives the expected Kind: an empty slot gives "new", a detected difference gives "replace", matching properties give "renew", and replacing a multi-project parent gives "replace".